The screenshot tool misbehaves in a few ways during long or unusual use. If the mouse is dragged onto a second monitor while selecting, the colour readout crashes or throws, because there is no captured pixel at that position. Saving reports success even when the save fails: after the error message appears, the form still closes as if the save worked. Repeated repaints and hit-tests also create GDI objects that are never released, which wastes system resources during a session. The colour readout should keep working across monitors, failed saves should not report OK, and drawing should stop leaking GDI handles.

The pixel readout under the cursor reads `screenLayer` through `bitmap.GetPixel(Control.MousePosition.X, Control.MousePosition.Y)`. The comment says the form covers the primary screen from (0,0), so screen coordinates map straight onto the bitmap. That only holds while the pointer is on the primary screen. On another monitor the coordinates can be negative or beyond `Width`/`Height`, and `GetPixel` throws.

I could clamp the coordinates to the bitmap edge. That would show the colour of some edge pixel that is not under the cursor, which is misleading. So I'll only sample when `new Rectangle(Point.Empty, bitmap.Size).Contains(Control.MousePosition)` is true, and otherwise keep the previous `pixColor`. The info box is still redrawn afterward, so it simply shows the last valid RGB. I'll note that in the comment so it doesn't look like an oversight. Both edges of the bounds check matter: x = Width and negative x must be excluded, while x = Width - 1 is valid.

In the save path, `this.DialogResult = DialogResult.OK` is set after the try/catch, so a failed `map.Save` still returns OK to the caller after the `MessageBox`. I'll move the assignment to the end of the try block. On an exception the caller no longer receives OK. The form still closes in both cases, because `this.Close()` remains after the catch. I'm not changing that behaviour here. Whatever calls this form probably checks the dialog result, and it now gets an honest answer, though I should look at how callers handle a non-OK result from a save.

The leaks come from temporaries passed inline and never disposed. The paint routine creates a `new SolidBrush(this.coverColor)` for the overlay and a brush per text history entry. The info box creates a brush for `infoBgcolor`. Text hit-testing calls `this.CreateGraphics()` for every text record it checks. Paint and mouse-move run constantly, so these pile up until the finalizer gets to them. I'll wrap each one in a `using` scoped to the single call. For the measurement I'll declare `textSize` outside the using and assign it inside, so the rest of the hit-test logic is untouched.

I thought about caching the brushes as fields. The text brush colour changes per history entry, and the cover and info colours are fields that could change, so short-lived `using` blocks are simpler and correct. `Brushes.White` is a shared system brush and must not be disposed, so I leave it alone.

A test should cover several things. First, sampling at a position outside the bitmap, negative or at `Width`/`Height`, leaves `pixColor` unchanged and throws nothing. Second, a position inside the bitmap updates the colour. Third, a save that throws, for example to an invalid path, does not leave `DialogResult` as OK. Fourth, a successful save does leave it as OK. GDI leak checks are harder to automate. A manual check of the GDI object count in Task Manager while dragging a selection for a while would confirm it stays flat.